Importing a project archive misbehaves. A locked file in the watch folder can keep the import spinning forever. An archive entry with no folder segment crashes it. When the archive holds several project folders, only the last one reaches the service. The import should finish, skip entries without a folder, and export every project it unpacks.

The cleanup over `Directory.GetFiles(watch)` loops `while(File.Exists(item))` and swallows delete errors, so a file that stays locked never leaves that loop. I'll attempt the delete once and accept that a locked file stays behind. Retrying with a counter or a delay is possible, but a single attempt is the simplest way to guarantee the loop ends. Next, `FilenameInZip.Split(new[]{'/'}, 2)` returns one element for a root-level entry, and `values[1]` then throws. Such an entry has no project folder, so I skip it with `continue` before `values[0]` is read.

After extraction, only `Path.Combine(root, "project.ipsx")` is loaded, and `root` holds whatever the last folder left in it. I'll instead loop over `names.Distinct()` and load each `Path.Combine(repository, name, "project.ipsx")`. I still need to confirm that `names` records every folder prefix, and that `repository` matches the directory the files are extracted into. A test should cover an archive with two folders plus a root-level file, check that both projects are exported, and check that a locked watch file does not hang the import.